In the add-device wizard, the first step accepts any port that passes the HTTP-port check, including values above what the camera's port is stored in (a signed 16-bit value). Such a port should be refused on that step with the existing port error, before the user goes further.

Today the first wizard step validates txtPort only through CheckFunction.IsHttpPort. The camera's port is probably kept in a short somewhere downstream, so a port like 40000 passes that check but cannot be stored correctly later. I'll add a second condition to the same check: after IsHttpPort succeeds, parse the text and reject anything greater than short.MaxValue. Because of the short-circuit, int.Parse only runs on strings IsHttpPort already accepted, so it won't throw on junk input. Reusing the existing frmAddDeviceU06 message box and txtPort.Focus keeps the behaviour consistent instead of adding a new error path.

The test in the wizard flow should set txtPort to 40000, click bntNext1_Click, and assert that a modal box appears and the step is refused. It should then restore the simulator's port and continue, showing that valid ports still go through.